When a second connection is added to the connection manager, it is not pinned down that the new connection's target becomes the active one. The most recently added connection should become active, and the returned target should be that new target.

The connection manager builds a target for each ConnectionDescription through IConnetionTargetFactory, and uses IConnectionPersistence to load saved descriptions. The existing tests cover persistence to a file, but nothing checks which target is active after more than one connection is added. I probably need to look at AddConnectionTarget to see whether it switches the active target every time, or only when no target is active yet. If it only sets it the first time, adding a second connection would leave the first one active, and the user would not see what they just chose.

I want a test that mocks the factory and returns two different targets, matched on ConnectionString "first" and "second". Persistence should start from an empty list, so no saved connections interfere. The test adds both connections. It then asserts with reference identity that AddConnectionTarget returns the second target and that GetActiveConnectionTarget returns that same instance. If the test fails, the manager code needs a fix too.